The census tab compares `CensusType` against enum member names that don't exist in the current `DemoEnums.CensusType`, such as `NoneAvailable` and `UseStageModelState`. The "census not available" path and the generated-census message need to test the actual census types again, so the tab builds and behaves correctly.

Right now the census tab hides the grid and shows the import button when `IsCensus` is false or the type is `NoneAvailable`. It shows the "based on inds used for demographic history" style message when the type is `UseStageModelState`. Neither name matches the census type names used elsewhere (`SPARKS_16`, `SPARKS_156`, `Moves`, `Unknown`). Other census and graph code is moving to those names too. The header-building code now checks `SPARKS_16`, `SPARKS_156` and `Moves`, and the graph setup does the same, so this file has to follow.

I map the "no census" case to `Unknown` and the generated-message case to `Moves`. One open question is whether a Moves census is really the generated or default one that should trigger this message. That needs a check against where `CensusData.CensusType` gets assigned. A test should cover three cases: with `IsCensus` false, or with type `Unknown`, the import button appears and `fgCensus` is hidden; with type `Moves`, the label is visible with the stage-dependent text; and with the SPARKS types, that message does not appear.